Several MonoBehaviours, the bat controller among them, take roundabout routes to objects they already hold. Gizmo methods fetch their own Transform through GetComponent<Transform>() on every editor redraw. Parenting code goes through collider.gameObject.transform. The bat's status label calls ToString() on its state. The spike wave parents to this.gameObject.transform, and blade_disk has stray semicolons. This is noise that makes the scripts harder to read and does a little needless work each frame in the editor. I want these spots simplified, with gizmos, parenting and the status label behaving exactly as they do now.

In Bat_Controller, OnDrawGizmos starts by storing GetComponent<Transform>() in xForm and reads it for the ray origin height, both side ray x positions, the collider wire sphere, the debug ray and the camera point sphere. A MonoBehaviour already exposes its own Transform through the transform property, so the lookup only adds clutter and a component search on every gizmo pass. The same pattern appears in SimpleCanon, spike_wave, Rhythm_box (one version even calls transform.GetComponent<Transform>()), trap_holyWaterA, PathMove and blade_disk. I'll use transform directly in every one and drop the local variables.

The moving platform check in Update parents the bat to ray.collider.gameObject.transform. A Collider2D is a Component with its own transform, so going through gameObject changes nothing. The parent stays the same object, and the break and the else branch are left as they are. The status line calls ActiveState.ToString(). ActiveState is probably already a string, which would make the call redundant, but I need to check its declared type in Player_Controller or the state base class first. If it turns out to be an enum or another type, assigning it straight to Text.text won't compile.

Other files have the same kind of redundancy. Rhythm_box reads _obj[i].transform.gameObject where _obj[i].gameObject gives the same object. trap_holyWaterA calls HolyWater_Area.gameObject.SetActive, which only simplifies if HolyWater_Area is typed as a GameObject. That also needs a check, though the GetComponent<BoxCollider2D>() call made on it still works either way. spike_wave parents spikes to this.gameObject.transform. blade_disk has a `;` after a closing brace and a doubled `;;`.

None of this should change behaviour, so there is no real logic to unit test. The check that matters is that the project compiles, especially the ActiveState and HolyWater_Area type assumptions. After that, I'll open a scene and confirm the bat's gizmos (side rays, wire sphere, camera point) and the cannon, path, spike wave, holy water, rhythm box and blade disk gizmos draw where they did before. In play mode, the bat should still ride moving platforms and its label should still show the state name.